Saving a new brand/vehicle-type link does nothing: a row in the Added state is committed without ever being written, so new links are silently lost. Clearing all links also reports failure whenever any rows were actually deleted. Both should behave correctly.

The save path only calls dataBase.SaveDataRow when the row is Modified, keyed by mar_cod and tip_vei_sig. An Added row skips the write, yet the transaction still commits, so the caller believes the save worked. The reason is probably that SaveDataRow only knows how to build an UPDATE ... WHERE keys statement, which would match nothing for a new row. So besides widening the condition to Added or Modified here, SaveDataRow has to issue an INSERT over all columns when the row state is Added, and keep the UPDATE otherwise. Putting that in the shared helper beats a separate insert routine in this class because every caller gets it.

The delete-all method treats ExecuteNonQuery returning 0 as success. That return value is the affected row count, so a real delete of existing links sets the zTNNK error. I'll accept any value of 0 or more, and make the same fix in the brand delete-all. Tests should cover inserting a new link, updating an existing one, and deleting on both an empty and a populated table.